This Android-side database class needs to keep compiling now that other stock and stock-transfer classes are being added. Its imports mix Manager and Android namespaces, so some names may resolve ambiguously or to the Manager type. Every location response it returns must be the Android type the scanner expects.

The file imports WMS.Domain.Manager.Response together with several Android and Manager namespaces. A type called ResponseLocation probably exists in both WMS.Domain.Manager.Response and WMS.Domain.Android.Response. That means the bare name is ambiguous or binds to the Manager shape. It also imports WMS.WebService.SupportClasses.BusinessLogic and WMS.WebService.Manager.Logging. These probably either bring in names that clash with WMS.WebService.Android.BusinessLogic or are no longer used. I want to check each before commenting them out rather than deleting them.

I could fully qualify every use of ResponseLocation, or drop the Manager.Response import. The Manager import probably still supplies other types here, and qualifying each use is noisy. A single alias pinning ResponseLocation to WMS.Domain.Android.Response.ResponseLocation is the smallest fix. I still need to confirm that nothing in the file relied on the Manager version or on members of the two commented namespaces. A build should pin this down, along with a call that returns location data and checks it has the Android response's shape.